On the composite screen, the rows listing craftable products never show up. Creating a row returns nothing, rows carry no name, and tapping one does nothing. Players can't pick a product to fuse. Each product row should appear with its name, be checkable, and open that product's recipe when tapped.

Right now checkProductSelect.InitMenu returns null and OnClick is empty, so whatever PanelComposite builds from it has no objects to place or select. The neighbouring row types such as clickmaterial and hurtNumScript2 get filled in the same way: load a prefab from Prefab/UI under the class's own name, parent it, set the local position, reset the scale to one, and return the component. I'll follow that same pattern rather than building the row in code. I'm adding a labelName UILabel and setting it in Start from fusionData.item_Name. Start also names the object after item_id so each row can be told apart.

OnClick is reached two ways: PanelComposite calls it through Invoke("OnClick", 0f), and the player taps a row. Either way it should tick boxSelected and call Main.gUIManager.panelComposite.SetupPanel(fusionData). Because Start reads fusionData, the caller must assign it before the first frame. The prefab also needs labelName, boxSelected and itemOutlook wired up. A test should confirm that tapping a row checks it and loads that item's recipe.